Wires created while expanding nodes are tagged inconsistently. Some carry SourceModelIdSource.Default and others SourceModelIdSource.Undefined, and it is unclear whether a given wire should carry a source model id at all. Each generated wire should state that intent explicitly, so the expanded diagram's bookkeeping stays consistent.

The greater-or-equal-to-zero waveform comparison creates an IsGreaterOrEqualTo0Primitive on the caller's diagram. It wires the node's input terminal into the primitive with SourceModelIdSource.Default, then hands the primitive's output to WaveformUnaryComparisonNode.ScriptAndArrayElements. That wire is purely internal scaffolding. Default leaves open where its id should come from, and other expansion code uses Undefined for the same case, so the tags drift. I want each call site to name its intent. Internal wires get an explicit NoSourceModelId. Wires that inherit an id from their source terminal say SourceTerminal rather than FromOutputTerminal.

The sibling comparisons use the same pattern. These are the less-than, less-or-equal, not-equal and greater-than nodes, along with the waveform build, error-merge and replace-subset expansions, and they change with this one. Other call sites probably still need a look. The per-sample semantics (inclusive at exactly 0) and the output reduction stay as they are. A test should confirm that the expanded wire carries no source model id while the comparison result is unchanged.